Extracting LHA archives through UnLHA32.DLL does not work as it should. The `Unlha` declaration passes its output buffer by reference, so the DLL does not get a plain writable string buffer. Fix the declaration so extraction runs and the DLL can write its output text into the caller's buffer.

Today `Unlha` is declared with `ByRef szOutput As String`. The command line and size parameters are ByVal. In VB.NET a ByRef String in a Declare statement marshals as a pointer to a string pointer. The DLL expects a plain character buffer that it fills up to `dwSize`, so it writes through the wrong indirection. The result is probably garbage output or a crash. The fix is to declare `szOutput` ByVal, which passes an ANSI buffer the DLL can write into and copies it back. This matches how the other UnLHA32 declarations pass strings.

I'm keeping the String type rather than switching to a StringBuilder, even though `ReportPrint` uses one. That is the smallest change, and callers that pre-size a string with `dwSize` keep working. The same ByRef-to-ByVal fix is being applied to `GetProfileString` and `ReportPrintXcp`. Any call sites of `Unlha` still need a check that they pre-allocate the buffer and pass a matching `dwSize`. A test should extract a real archive and check both the return code and the extracted files.